The main window ignores what its modules and the application object report. The handlers in frmMain exist, but none of them runs. After a grid refresh the buttons and status bar stay stale. Picking a layer in the map page does not change the map's identify layer. License messages never appear. Finishing data maintenance does not refresh the recent-databases list. Imports starting or ending leave the pages and combos untouched. The test run's filter request is dropped. Each of these notifications should reach its handler in the main window so the UI stays in sync with what the modules do.

The main form already has a full set of private handler methods. They are named in the usual owner_Event pattern: _Testlauf_SetFilter, _Auswertungen_RefreshStatusBar, _ShortcutBar_Layer_SelectedLayerChanged, _App_DataBaseUpdated, _Timer_Description_Tick and so on. Their bodies do sensible work. They switch to the Korrekturliste module and apply a filter. They refresh the buttons or status bar. They forward a layer key to _WebTileKarte. They show the license message through a task dialog. They hand a GUID to EditOrtIntern. They set the Bundesland. But nothing ties them to an event. In Visual Basic, a method name alone wires nothing, so these subs are dead code and every notification the modules raise goes nowhere.

The fix follows what the code around them already expects. The controls and clsApp-style class now declare the events: RefreshStatusBar on ctlAnalysis, MonitoringTypeChanged, BewertungenLoaded and SetBundesland on ctlFFHMonitoring, RefreshButtons and EditOrt on GMapMap, and DataBaseUpdated, ImportStarted, ImportDone, DataMaintenanceDone and ShowLicenseMessage on the application object. Connect also raises DataBaseUpdated now. The other partial file of frmMain is getting Handles clauses on its _Liste, _Karte, _Importe and _Stammdaten handlers. So I'll put a matching Handles clause on each handler here too, rather than calling AddHandler in a load routine. Handles keeps each subscription next to its method. It matches the rest of the form. It also re-wires on its own if one of these module fields is replaced with a new instance, which an AddHandler list would have to track by hand.

For Handles to compile, every field I reference must be declared WithEvents with the right type. That includes _Testlauf, _Auswertungen, _FFHMonitoring, _ShortcutBar, _Eingabe, _KorrekturElemente, _WebTileKarte, _Referenzpflege, _Timer_Description, _Liste and _App. That still needs a look in the declarations. The events must also exist with matching signatures. ShortcutBar needs Layer_SelectedLayerChanged and Layer_Zoom. _KorrekturElemente needs Grid_Refreshed. _Testlauf needs SetFilter. I should confirm those just as I can see the new declarations on ctlListe, ctlEingabe and the others. _FFHMonitoring_SetBundesland takes eBundeslaender. The event declares the fully qualified NORNERIO.Standard.BaseClasses.Enums.eBundeslaender, so that should resolve to the same type.

Before adding the clauses, I have to make sure none of these handlers is already subscribed by an AddHandler somewhere in the project. If one is, it would now fire twice. Double-firing would hurt most in _Timer_Description_Tick, which is a one-shot that stops itself, and in _App_ImportStarted, which switches modules. Several handlers already guard against a module that isn't created: _WebTileKarte?., _Liste?. and the IsNot Nothing checks. A WithEvents field that is Nothing simply raises nothing, so an unset module causes no harm. _Liste_RunUserCode has an empty body. Wiring it changes nothing visible, but it stays a clear place to hook in later.

_App_DataBaseUpdated now runs on every Connect. It returns early for an empty database, and the comment says reference data is imported only into non-empty databases that are not PostgreSQL. I'll check that the non-PostgreSQL condition is actually enforced after that early exit. Otherwise each connect could trigger an unwanted import. The license handler only shows a dialog, and I won't change what it displays.

A test should show that raising each event reaches its handler exactly once. RefreshStatusBar from _Auswertungen should update the status text. Layer_SelectedLayerChanged should set _WebTileKarte.IdentifyLayerKey to the selected Karte layer key. EditOrt should open the place editor. DataMaintenanceDone should refresh the recent databases. Connecting to an empty database should not run the reference import. One Tick of the description timer should stop it and clear the header description.